Menus cannot tell when a gamepad is plugged in or pulled out mid-game. The pause menu, for example, should show its controller hint ("LB / RB: switch tabs") only while a pad is connected. Menus need a notification when connection state changes, so they don't have to poll every frame.

GamePadInput keeps the current and previous GamePadState. Each update copies m_state into m_stateOld, then reads GamePad.GetState for its PlayerIndex, or falls back to GamePadState.Default when reading is off. The only way to learn about a connection change today is to poll IsConnected and compare it yourself. Every menu would repeat that comparison. I'll add a public event that fires with the input and the new connected flag whenever IsConnected differs between the old and new state. The update already holds both states, so it is the natural single place to detect the edge. The event needs System's Action.

One edge case: when _read is false, the state becomes Default, which probably reports disconnected. A pad that is still plugged in would then raise a false "disconnected", and later a "connected" when reading resumes. Subscribers should tolerate that. PauseMenu subscribes in its constructor to toggle m_controlTip. A test should check that the event fires exactly once per transition and never on unchanged frames.